In the directions error handler, the dictionary sent to App Center with the caught exception is named `sdkId`. It is not an SDK identifier; it holds error properties. The misleading name makes the reporting code harder to read. Rename it to describe what it holds. Behaviour must not change.

In the catch block that handles failures when starting the directions activity, the code builds a string dictionary. It adds the screen key "DoctorsAroundMeDetails_Screen" with the value "go_to_directions_error". It also adds the raw coordinates under "gps_coordinates", formatted as "lat {latitude}, long {longitude}". It then passes the dictionary to Crashes.TrackError along with the exception and does not rethrow. The variable is called `sdkId`, which suggests an identifier rather than the properties bag that TrackError takes. I'll rename it to `properties`, the conventional name for that argument. This matches the clearer names going in elsewhere in this cleanup, such as `app` in CreateApp and `headerHolder`/`footerHolder`/`patientHolder` in the patients list adapter.

This is only a rename. The keys, the values, the formatting and the swallow-without-rethrow behaviour all stay the same. Converting the code to a collection initializer would also be reasonable, but I'm keeping the edit minimal. No test needs to change. If one covers this path, it only needs to confirm that TrackError still receives the same two entries.